Some local variable names in the restore-request preparation code say something other than what the variables hold, which makes the grouping and status bookkeeping hard to follow. One variable holds email-grouped messaging requests but is named as if it held email names. Another holds the per-tracking-ID status entry but is named like a whole restore request, next to a dictionary keyed by restore request ID. The variables should be renamed so each name matches its content. Behaviour, logging and the recorded statuses must stay exactly as they are.

In this method, the messaging requests from getRestoreRequestAnswer are grouped by recipient email into a variable called emailNames. Each group then gets its own temp directory under PathReceivedFolder. Each element inside a group builds a RestoreRequestTrackingIDStatus object, with its TrackingID set and its Status defaulting to FailedMessageNotFound, and stores it in a local called restoreRequest. That object goes into the restoreRequestTrackingIDStatus dictionary under element.RestoreRequestID and also into flat_list_of_tracking_id. This happens on three paths: the database path after its try/catch, the index path once a destination is found, and the not-found branch where destination is null.

The trouble is only in the names. emailNames is an IGrouping sequence of requests keyed by email, not a list of names, and the loop variable item is really one such group. restoreRequest reads as if it were the restore request itself, or its ID. It sits right beside element.RestoreRequestID and a dictionary whose name also begins with restoreRequest. Someone reading the line that adds restoreRequest to restoreRequestTrackingIDStatus[element.RestoreRequestID] could easily think whole requests are being stored per request ID, when it is really one tracking ID's status.

I'll rename emailNames to requestsByEmail, which matches the comment just below it that already describes grouping by recipient email. I'll rename restoreRequest to trackingIDStatus, which names the type it holds without its prefix. Another option is to rename the dictionary instead. I'm not doing that: it is used more widely, and it already describes its content correctly, since it maps restore request IDs to tracking-ID statuses. Renaming only the two misleading locals keeps the change small. Before settling on trackingIDStatus, I need to make sure no other local, field or parameter in that method scope already uses the name. A clash there would either fail to compile or, worse, silently shadow a field.

Each use has to be updated: the foreach over the groups, the construction, the Status assignment and the two Add calls on the database path, the same three on the index path, and the two Adds in the destination-null branch. That last branch never assigns Status, so it still relies on the FailedMessageNotFound default. The rename doesn't change that, but it is worth keeping in mind. I'll also check whether nearby comments mention the old names and update them if they do.

Since this is purely a rename, the test is about behaviour staying fixed. For a tracking ID missing from the index, exactly one entry should appear in both the per-request dictionary and the flat list, with status FailedMessageNotFound. On the database path, each message should produce one entry whose status is the computed requestStatus. Requests from several restore requests that share one recipient email should still land in a single group.